The paint code that draws the level's filled wedge repeats the same long calculation of how far the value reaches across the control three times in one statement block. That makes it hard to read and easy to let one copy drift from the others. I want it cleaned up so the fill width is worked out once, with the drawn shape left exactly as it is now.

Right now the points for Points_V are built from the expression this.Width * (this.Value - this.Minimum) / (double)(this.Maximum - this.Minimum). It appears as the x of the second and third points and again inside the y of the second point, where it is scaled by Height / Width. This is the pixel width the value covers, its share of the range from Minimum to Maximum. Because it is copied inline each time, the lines are very long and a future edit could change one copy and miss the others.

I'll compute it once into a local double called fill, with a short comment, and use it in all three places. The arithmetic stays the same. The cast to double still comes before the division, so integer division can't creep in. Math.Round and Convert.ToInt32 still run at the same points, so the rounded coordinates should match what is drawn now. If Maximum equals Minimum the result is the same as before, because nothing here adds a guard. Points_B and the rest of the method are not touched. To check it, a test or a visual comparison should confirm that the polygon points are identical for values at Minimum, at Maximum and in between.